The Unity scripts still depend on the UnityScript.Lang runtime just to read array lengths, and current Unity versions no longer ship that runtime, so the project fails to build. These scripts should compile and behave the same without that dependency.

In Animasyonayarla, the code reads the size of scriptler through UnityScript.Lang.Extensions.get_length. It does this in two places. One is the random pick, Random.Range(0, …). The other is the cleanup loop that destroys one component per name when anibitir is true. The using UnityScript.Lang directive is there only for these calls. Since scriptler is indexed directly and passed to AddComponent, it is probably a plain array, so its Length property gives the same number. I'll use Length and drop the using.

I'm not adding a small helper to copy get_length. Length is the natural choice, and other scripts like Yaziboyut follow the same pattern. Menuses, Oyunmuzik, Oyunkontrol and Dokunma only lose the unused using. The Boo.Lang and RuntimeServices references stay, because they are a different dependency. Random.Range with an int upper bound excludes that bound, so the range of indices does not change. A test should check two things. First, that the project builds with UnityScript.Lang absent. Second, that the random pick and the cleanup loop still cover every entry of scriptler.